The scope options for repeating items ("only this one", "this and later", "all") go by different names on different screens, and some depend on combining flags. Deleting a repeating task, deleting a repeating appointment and choosing which items an edit applies to should all use one shared set of scope names, so the options mean the same thing everywhere.

In this view, the dialog for deleting a repeating task builds its options from `RoutineApplicableScope.All`, `AfterWithoutNotApplicable` and `OnlyThis`, and a switch gives each one a label and description. Other screens use `One`/`Following`, or `Current` combined with `UnselectableAfter`, for the same choices. I am cutting the enum down to `All`, `After` and `Only`, so every call site has to move to those names. Here, the items array and the switch cases must change together. If one is updated and the other is not, a case won't compile, or an option is left without text. The labels come from raw integer resource IDs, and I keep those as they are. Their odd form is unclear, but they are not part of this change.

The tutorial dispatch call uses a named argument, `prioritized: true`. The dispatcher parameter is being renamed to `forceDispatch`, so this call has to change to match. The behaviour should stay the same, but the dispatcher itself still needs a look. A test should check that the delete dialog shows All, After and Only in that order with the expected texts. It should also check that each selection passes the matching scope on, and that the tutorial is still shown and dismissed as before.